In the import handler's comparison of old and new FlexRay protocol signals, the local flag and comments misdescribe what happens. They say a name match with a differing key counts as missing, and that signals with no counterpart become conflicting. That is the reverse of how the loop reads. Maintainers are being misled about which old signals end up missing and which end up conflicting. The code should describe this accurately, and import behaviour must not change.

For each old signal, the loop calls ImportHandlerNoUi.FindSignal with the new protocol signals, the old signal, true, and a hasDuplicates flag. hasDuplicates is true when another old signal shares its SignalKey. FindSignal returns a candidate sig and sets a boolean out parameter. If that flag is true, the old signal goes into missingSignals and the loop continues. Otherwise sig is examined, and the else branch adds the old signal to conflictingSignals. The local is named nameEqualIgnoringKey, and the comments tie it to "a name match whose key differs". As I read it, the flag is really set when no new signal carries the old signal's key. That makes it the "missing" case. Conflicting signals are then those whose key is found but whose frame or PDU differs, not those with no counterpart. I still want to re-read FindSignal's body to confirm that meaning before committing to the wording.

The fix is purely a rename and comment rewrite. I am renaming the local to missing and restating both comments. I am not touching FindSignal's parameter name or signature, because the mismatch that confuses readers is at this call site, and a wider rename would spread into other callers. Control flow stays identical, so nothing else needs adjusting. Existing tests, if any, should still pass. One worth having pins the split directly. An old signal whose key is absent from the new set lands in missingSignals. One whose key exists but with a different frame or PDU lands in conflictingSignals. A duplicated key should also be covered.